The static message table in the Log class uses the "m" prefix, which by our convention marks instance fields. Readers can mistake it for per-object state when it is really shared across the process. Bring its name in line with the static-field naming convention, with no change in behaviour.

Log is an internal class with a static Hashtable, mMessages. UniqueError uses it to remember which messages it has already traced. It locks on the table's SyncRoot, returns early if the message is present, and otherwise records it and calls Trace.TraceError. The logic is fine. The trouble is the name: the "m" prefix suggests a member of an instance, but the table is shared by every caller. I want to rename it to sMessages so the prefix signals static scope.

This is a pure rename. The lock target, the Contains check and the assignment have to move together so the dedup-and-lock behaviour stays exactly the same. The field is private, so nothing outside the class can refer to it, and no callers need touching. No new test is needed. A check that a repeated message is traced only once, and that distinct messages are each traced, would confirm nothing changed.